In the media data layer, the batch overload of Update takes a sequence, but its parameter is named in the singular, like the single-item overload. That misleads readers and callers who use named arguments. Give it a plural name that matches what it actually receives.

The override Update<T>(IEnumerable<T> model) receives a sequence, yet its parameter is named `model`. That is the same name the single-item Update<T> uses just above it before wrapping the item in an array. Inside the override, each branch casts `model` to a typed enumerable. For MediaFormatsAndPresets and ProcessingFile it takes First(). Any type assignable to VideoFileProcessingData is passed on whole to UpdateVideoFileProcessingData. Reading `model as IEnumerable<...>` suggests one object, which hides the fact that the first two branches drop everything past the first item.

I am only renaming the parameter to `models` and updating its three uses. Behaviour stays exactly as it is: the First() truncation and the throw on an empty sequence remain, and the existing comment already documents both. I am not changing that here. C# allows named arguments, so I still need to check callers for `model:` on this overload, and probably on the base declaration the override matches. A test adds little beyond confirming that the project still compiles.